Many source files in the trade client carry `using` directives for namespaces they never use. These pull in plugin, adapter, registry, encryption and config namespaces for no reason. That clutters the headers, hides the real dependencies and makes later refactoring harder. The directives should be trimmed to what each file actually needs.

This file imports the TradeInterface InterfaceData namespaces, four TradePlugin namespaces (including DataAdapter.StandardImpl and InformationService), and ToolsLibrary.registry, encrypt and util.Config. The code probably references none of them, since the file is a form in the TradeClientApp.Zenvovel.OTC namespace. Leaving them in suggests coupling to the plugin and adapter layers that may not exist. I will remove only directives whose namespaces contribute no types here. I keep System.Windows.Forms, System.Threading, System.Net.Sockets, the DataVO namespace, ToolsLibrary.util, the Library namespace and MELNOTOR.Log.

The risk is that an extension method or a type resolved only through one of these namespaces is actually used. The compiler is the real check, so the test is simply that the solution still builds cleanly with no new ambiguity errors.

I am cleaning the other files the same way. One of them also drops unused ScrollV and DataGridView fields along with a ScrollFlag member. I still need to check that nothing else, perhaps another part of that partial class, depends on those.